The recompiled stage source for CastlevaniaChronicles_stage2 has stale using directives at the top: whole namespaces and type aliases for runtime pieces the file does not need. Some probably point at names the runtime does not provide, which can stop the project from building. The file should keep only the imports it actually uses, so the stage builds cleanly.

At the top, CastlevaniaChronicles_stage2 imports RecompOne.Runtime.Vec and RecompOne.Runtime.Sched. It also sets up aliases: BITS to MathUtils, the eight unaligned-access helpers SWL, LWL, SWR, LWR, SDL, LDL, SDR and LDR to MemoryHelpers.Little, and MFC0 to MathUtils.Cop0. In C#, an alias or namespace import that cannot be resolved is a compile error even when nothing uses it. So if these targets are probably missing from the runtime, the file fails to build for reasons that have nothing to do with its logic. I could add stub types to the runtime so the names resolve. But that keeps dead surface alive just to satisfy imports. Dropping the directives is the honest fix, and the same cleanup is needed across the other stage files.

I keep System.Numerics, System.Runtime.CompilerServices, Context, Memory and Pgxp, plus the RECOMP_FUNC and RECOMP_ALWAYS_INLINE aliases, because they resolve to real System or runtime names. The main risk is that the body calls BITS, MFC0 or one of the LWL/SWR-style helpers somewhere. I need to search the whole file first, and anything I find has to be reworked before the import goes. A full build of the recompiled project is the check. Behaviour should be unchanged, since only imports go away.